The PvP arena timing fields on RankData are not kept up to date when the server's league data arrives. As a result, the arena's season, end time and reopen time can be stale or missing. Each PvP league update should refresh them consistently so the arena shows correct times.

Right now RankData takes the server's PvP league fields and turns the relative countdowns into absolute server times. The refresh_remain_time_pvp setter stores refreshRemainServerTime as TWNetwork.EstimatedCurrentServerTime plus the value. The account_finish_time_pvp setter does the same for accountFinishServerTime. league_start_time_pvp is a plain field. None of these touch the arena-facing values ArenaNextTime, ArenaEndTime or ArenaSeasonID, so anything reading those never learns about a new league. I will hook into the setters that already exist, since they are the single place each value arrives. The next reopen is the refresh time, the fight end is the account finish time, and the season id is the league start stamp. Turning league_start_time_pvp into a property keeps its name and avoids a second copy that could drift.

The computed server times probably need an int cast when they are stored in the arena fields. If deserialization writes members by reflection and skips properties, the new property might not be filled, and that still needs a look. A test should set each value and check that the arena field equals the estimated server time plus the value, and that ArenaSeasonID matches league_start_time_pvp in both directions.